The scene-six settings page of the Lichtszenenaktor application declares its parameter kinds differently from the other scene pages. Its Initialize calls name the kind after the variable class behind each setting, so an on/off or list setting, a one-byte percent value and a two-byte temperature are each typed in a way that doesn't match the other scenes. Every scene page should declare the same kind for the same sort of setting, so the tooling treats them alike. The application and page classes also need to accept declarations of their members from other files.

Today Pag_Szene6, nested in App_Lichtszenenaktor, builds each setting through a private constructor that calls base.Initialize. The seventh argument is the parameter kind, and here it mirrors the variable class handed in next. The group 4 and group 5 enable switches, the Jalousie and Schalten values, and the actuator 4 LSZ scene number use ParameterType.VariableEnum. The one-byte percent values use VariableUnSigned, and the two-byte temperatures use VariableFloat. The kind therefore restates the value class instead of saying what sort of product-database parameter it is.

The other scene pages in this rework are being moved to a single vocabulary. Scene 1, scene 5 and scene 7 currently use Standard, Parameter_4, Parameter_6, ListOfUserSegment, OnBitCoded, EnumRefParameter and ENUMERATION for these same settings. They are all going to ENUM for choice lists and bit switches, V_CONST for the one-byte percentages and DPT for the two-byte temperatures. Scene six should land on the same three values. Otherwise code that looks at the kind, rather than at the variable object, will see scene six as a different sort of thing. I keep the mapping strictly by role. Every setting backed by an enum variable becomes ENUM, including the LSZ value with its 0x3f maximum. Both 1ByteProzent settings become V_CONST, and both Temperatur settings become DPT.

I could derive the kind from the variable passed to Initialize and drop the argument. That would change Initialize's signature across every page and move more than this file. Keeping the explicit argument and correcting its value keeps each declaration readable next to its siblings in other scenes.

The edge cases are the shared storage slots. Four settings share 0x71 and three share 0x6f, and each Exists override keeps only one visible at a time. The group switches share 0x14 and use the 8/3 and 0x10/4 mask and shift pairs. I leave every other argument exactly as it is: offsets, sizes, the 0xff, 1, 0x3f and 65535 maxima, masks, shifts, the default of 20 on the temperatures, the 0x45, 0x44 and 0x62 arguments, the text keys and help keys. The existing comments about these pairings stay true. AddressAttribute.None is already what this page uses, so unlike scene five, where Class_B is changing to None, there is nothing to adjust there.

I am also making App_Lichtszenenaktor and Pag_Szene6 partial. The application's pages and settings probably get declared across several files, and once any other file declares part of App_Lichtszenenaktor or Pag_Szene6 as partial, this declaration must be partial too or the build fails. I still need to check that the partial declarations elsewhere agree on accessibility and base class, Application and Parameter. I also need to confirm that ENUM, V_CONST and DPT exist in the ParameterType enum this file resolves. I should search for any remaining uses of the old names in the files not yet converted, and look for switches on ParameterType that still expect them.

A test should build scene six's page and check the reported kind for each nested setting. The two Aktorgruppe switches, both Jalousie, both Schalten and the LSZ value should be ENUM. The two 1ByteProzent values should be V_CONST, and the two Temperatur values DPT. The same test should confirm that offset, size, mask and shift are unchanged, and that Exists still makes only one sibling visible per shared offset. A parallel check across scenes 1, 5, 6 and 7 would catch any page that drifts from the shared vocabulary.